The shared selection column cannot yet offer the iCatalog web-shop references. The enum of tables ends at Alerte, and there is no way to pick a web site, a site template (canevas), a carrier or a size. The web-site windows and their tests need these columns to show and choose records. The wanted behaviour is the same as for the existing entries: a translated label, a display field, and a "Sélection d'…" selection dialog over the right table and key.

Today the column setup switches on the table enum and handles each known table. For each one it sets ChampSQL to a display field, sets a translated Text, and calls _Fixe with the table name, the qualified key, the key column and a translated selection title. The last case, Alerte, serves StockIdeal's dynamic stock alerts. There are no cases for the iCatalog tables si_site, si_template, si_transporteur or libtaille. Any iCatalog window that wants to choose these records through this column has nothing to ask for.

I will add four enum members after Alerte, grouped under a comment that names module 064 iCatalog, and give each one a case that follows the existing pattern. The display field is libelle for sites, templates and sizes. For carriers it is nom, because si_transporteur has a nom column rather than a libelle, which matches the carrier insert in the tests. Each key follows the no_<table> convention. I am reusing _Fixe instead of writing a separate picker, so the new choosers behave like every other one, including the selection dialog and the SQL linkage. Alerte needs a trailing comma now that members follow it.

Any code that maps enum values by position, or persists them as numbers, should still work because I only append members. That is worth a quick check. A test should set up a si_site, si_template and si_transporteur row, as the iCatalog fixture does. It should then confirm that each column shows the right label and field, and that its selection resolves the right key.